Two commands misbehave. Running meldetraNetworkCluster a second time on the same streets should leave every street in one group, as the first run does, not in an extra or different group. meldetraSelectByValue and meldetraSelectByRange should find objects whose attribute key has stray spaces, such as " w", under the trimmed weight name "w". That is the name the weight list offers, so selecting by it currently misses those objects.

Weight names are probably trimmed when the weight list is built. The select commands then seem to read the user string by that trimmed name, so a key like " w" is never matched and the object is not selected. I want both commands to resolve a weight name to the stored key the same way the network does. The companion Graphics test expects a key " w" to be counted under Net.WeightEdgeMembers["w"]. The lookup should match on the trimmed key, not the raw one. Rewriting keys in the document would be a poorer fix. For the cluster command, re-grouping should probably reuse the grouping it made before, or clear it, rather than stack a second group on the curves. This still needs a look where the groups are assigned.

Elsewhere, attribute writes are moving from mutating Object().Attributes in place to Duplicate plus doc.Objects.ModifyAttributes. The Override check also changes to use GetUserString, and edits now reach the document. The tests should pin down three things. After two cluster runs, every curve's GetGroupList must equal exactly { 0 }. With a single point keyed " w" = 4, selecting by value 4 must select it. Selecting by range 0 to 10 must select it too.